When the designer opens, the stage is meant to sit centered in the viewport, both horizontally and vertically, with the timeline ruler height taken into account. Right now the centering code measures and scrolls `sessionMap`, which is the wrong element, so the design canvas does not end up centered. Users then have to scroll to find their work, which they should not need to do.

The "Center on horizontal and vertical" block first checks that the widths and heights are not NaN. It then computes half the difference between `webControl`'s actual size and `sessionMap`'s actual size, adding `timeRuler.Height` to the vertical value, and calls `ScrollToHorizontalOffset` and `ScrollToVerticalOffset` on `sessionMap`. The control that actually scrolls the stage is probably `stageScrollViewer`. So the code uses the wrong viewport size in its math and also sends the scroll calls to the wrong control. I still need to check what `sessionMap` is in the layout now, but its size is clearly not the stage viewport.

I plan to keep the existing formula and the NaN checks, and only switch every `sessionMap` reference in this block to `stageScrollViewer`. If I fixed only the scroll target, the offsets would still be computed from the wrong element's size. No other centering logic seems to depend on this block. The NaN guard should remain, since before layout completes the `ActualWidth` and `ActualHeight` values can be unusable. A test should check that after this runs, the offsets of `stageScrollViewer` equal half the width difference and half of the height difference plus the ruler height.